When a tool is of type BlueRead, AnomalyDetection, RedHighDetailQuick or GreenHighDetailQuick, getting its region of interest fails. The switch on the parent tool type does not handle these types, and because nothing is cached, every later access fails again. These tools need a working region of interest, just like the existing Blue, Red and Green tools.

The switch on this.Parent.Type creates a BlueRegionOfInterest, RedRegionOfInterest or GreenRegionOfInterest. Each uses this.Stream.Workspace.LibraryAccess, this and true. Today only Blue, the RedStandard/RedProductVariant/RedLegacy types and the GreenStandard/GreenLegacy/GreenProductVariant types are matched. Per the existing comment, any other type falls through to a path where nothing is cached and every later access throws again. The newer tool types land there. The fix is to add them as case labels to the matching family: BlueRead goes with Blue, AnomalyDetection and RedHighDetailQuick go with the Red types, and GreenHighDetailQuick goes with the Green types. This reuses the existing constructors and does not need a separate branch.

A similar switch in another file gets the same kind of extension, with its own enum names. Any other switches on tool type probably need checking too. Tests should show that each newly handled type returns the expected region-of-interest class. They should also show that an unknown type still goes down the old path.